Windows and panels that are assembled from the code-side view table, because they have no prefab, behave differently from prefab instances. Their components wake up as soon as they are attached, before sibling components, child references such as a scroll list's content, or initial values are in place. Panels that are not windows cannot be built on their own, and the only thing the table can set is a label's text. Several upcoming screens need field values and cross-node references, including reward lists, team panels and invitation dialogs. Built views should be fully wired before any component wakes up, the way prefabs are.

Today a window is built on a live GameObject. BuildView first creates every node path under the root. It then adds components from the deepest level up, so that a parent's Awake can at least find its children. After that the window component is added, Init runs, and only then is the object deactivated. Because everything is active, each AddComponent fires Awake at once. The deepest-first order handles "children exist", but it cannot handle "my ScrollRect already knows its content" or "my fields are already assigned". The only setup the table offers is Label, which writes into a Text component's text after the components are added.

The root cause is timing, not order. Reordering depth passes does not help, because any component that reads a serialized-style reference in Awake will see null. What prefabs really guarantee is that the whole hierarchy, with its fields filled, exists before any Awake runs. I can get that by doing the build on an inactive root. Creating the window GameObject and calling SetActive(false) before building means components only wake when the window is later shown. For stand-alone panels and controls I add a public CreateView that builds under an inactive object and activates it at the end. BuildView itself becomes private, since calling it on an active root would bring the old problem back. Once awakening is deferred, the depth bookkeeping and MaxDepth have no purpose, so table order, with parents written before children, is enough.

To replace Label with something general, a table entry can carry a member name and a value. Set assigns a literal. Link names another path whose object should be assigned; the value is chosen by the member's declared type, so a GameObject field gets the node's GameObject and anything else gets the first component on that node that fits the type. Member lookup walks base types with non-public and declared-only flags, so private serialized-style fields on a base class are found too. The value goes onto the first component on the node that has that member. That covers ScrollRect.content pointing at Viewport/Content, and a text default on CaltariaTextExt.

Several edge cases follow from this. Set and Link entries have no component list, so the loop must skip null components instead of dereferencing them. An empty path has to mean the root itself, so that a panel script such as CrossServerWarTeamPanel can sit on the view's root; that needs an early return in CreatePath. The same path may appear more than once to add more components after a Link, which is fine because nothing awakes in between. One thing to check is that a window's Init now runs before its Awake, the opposite of today, so any Init that relies on Awake-time state needs a look.

A grid-based list's Launch currently forces FixedColumnCount on its GridLayoutGroup every call. I reduce it to setting only constraintCount. Whatever sets the constraint mode probably belongs in the view or list configuration, and that still needs confirming per list. The new table entries for the tips windows, the invitation dialog, the boss-won window and the two reward panels, which share one layout, also go in now.

A test should build a view containing a ScrollRect and a component whose Awake reads content, and check that content is non-null there. It should also check that a Set text shows up, that an empty-path component lands on the root, and that CreateView returns an active object while a created window stays inactive until shown.